The quick launch cleanup code uses misleading variable names. The variables holding nodes 1006 and 1004 suggest Assets and Pages menus, but those nodes are the Home and Documents links. Rename them so whoever maintains this feature can see what is deleted.

In this feature's navigation setup, right after UpdateManageApprovals and UpdateManageNewAssets, the code looks up two quick launch nodes by ID, 1006 and 1004, and deletes each one if it exists. The variables are called assetsMenuNode and pagesMenuNode. Those names suggest the code removes the Assets and Pages menus, which invites someone to "fix" or skip this block. The nodes are the default Home and Documents links, and removing them is intentional. I'm relying on how the default navigation is laid out for that; it's worth confirming the IDs against a provisioned site.

The fix is to rename the variables to homeNode and documentsNode. The calls, IDs, null checks and Delete calls all stay the same, so behavior doesn't change. I'm not pulling the IDs into named constants. That would touch more than this block, and the new variable names already carry the meaning. Nothing else has to change. There's no new behavior to test beyond a quick check that those two nodes still get removed.